Many files under the Zeus.Simulation namespaces import the ZeusSimulation namespace wholesale, even though only a few of them use a type from it. The goal is to drop those broad imports without changing any interface signature, so it stays clear where GameOverState and ActionResponse come from.

Right now this listener interface opens with a using ZeusSimulation directive, and that lets OnGameOver take a bare GameOverState and OnReportCardError take a bare ActionResponse. Those two parameters are probably the only reason the directive is there. Across the simulation files the same import appears in many places where nothing seems to use it. The names ZeusSimulation and Zeus.Simulation are very close, so a reader can easily mistake one for the other. I want to remove the directive and spell out ZeusSimulation.GameOverState and ZeusSimulation.ActionResponse in full where they are used. The parameters keep the same types, so implementers do not need to change.

I prefer a fully qualified name to an alias because there are only two uses here. The companion combat listener needs the same treatment for its OnGameOver, and it also loses its Zeus.Core import. Every other file that still uses a ZeusSimulation type without qualifying it still needs a look, so I'll check each one. The project should compile exactly as before. That clean compile is the real test, together with checking that both OnGameOver signatures still line up.